The digging move sometimes picks a target that is no longer inside the dig radius. When an earlier query found more colliders than the current one, leftovers from that earlier query can still be picked. Digging should only consider colliders that the current overlap check actually found near the source entity.

The method keeps a `hits` array of 10 colliders and creates it only when it is missing, so the same array is probably reused across calls. `Physics2D.OverlapCircleNonAlloc` writes `num` results into it, and the code only checks whether `num` is zero. It then runs `foreach` over every slot and skips nulls. The problem is that slots past `num` are not cleared. If an earlier call filled more slots than this one, those slots still hold colliders from that earlier query. They are not null, so the loop treats them as current hits.

I could clear the array before each query. Looping from 0 to `num` is simpler, though, because that range is exactly what the call just wrote. I'll keep the null check as a cheap guard and update the comment to match. A test should make two dig attempts, the second with fewer overlaps than the first. It should confirm that no collider from the first query is chosen, and that zero overlaps still returns null.